The game-end tests do not check what happens once the play count passes 600, where the progress bar's target exceeds full and its fill animation never settles. A rate-prompt fix also changes the starting state that the pack-progression test relies on. The tests should cover the first case and set up the second explicitly.

The game-end screen sets its target fill as OynanmaSayisi divided by 600f. It then steps the bar's fillAmount by 0.001f until the two are equal. Unity keeps fillAmount between 0 and 1, so once the count goes past 600 the loop has a target it can never reach. The code change clamps that target to 0..1. In the win test I seed OynanmaSayisi with 600 before the game. After the win the title must read "601/ 600", and the rest of the test must still run: the pack save, RobotLevel and the reward popup. If the clamp were missing, the coroutine would never finish and the later assertions would show it.

Separately, GameCode used to set RateIstenilen to 3 only when the key already existed, so on a fresh install it was never set. The check is now inverted, so the default is written. That probably means the rate prompt can appear during the multi-pack test, depending on RateGirisKontrol. I set RateGirisKontrol to 3 up front so that test starts from a known rating state rather than depending on whatever the counter happens to be. The exact interaction still needs a look.